The firmware-update routines in the FTDI communication class (master check, client checks, unpacking the update archive and reading the firmware files) do not use the callbacks that the caller passes to ExecuteFirmwareUpdateAsync. They still rely on old state/progress hooks and board settings tied to the StbCommunicationComponents library. I want every stage of the update to report state, percent progress and resource strings through the callbacks given to ExecuteFirmwareUpdateAsync, and the extraction folder to be recorded where the rest of the update expects it. This lets the module work on its own without the old library.

ExecuteFirmwareUpdateAsync now stores the caller's state callback, progress callback and string-resource delegate in private fields. It resets the firmware path to an empty string and then calls ExtractFirmwareZip and ReadFirmwareUpdate. Those routines, along with CheckMaster and CheckClients, still call IOpStateFunkc and ProgressFunkc, pass Setting_ActiveBoard to GetInfoString, and write the extraction folder into Setting_UpdateFilepathName. So the entry point and the helpers talk to different members. The callbacks a caller supplies never reach the checks or the extraction. The file also keeps usings for StbCommunicationComponents, its Base and TcpIp namespaces, Helpers.FTDI and Helpers.Crc32. I want to drop these so the module no longer depends on them.

I could keep the old names as properties that forward to the new fields. That would leave two names for one thing and keep the old vocabulary alive. It also would not remove the library dependency that Setting_ActiveBoard probably brings in. Instead, I'll point each helper straight at _updateStateChanged, _percentProgressCallback, _getPageStringResource and _firmwareUpdateFilePath, the same fields the entry point and the update-operation code already use.

The behaviour around these calls should stay as it is. CheckMaster still returns false when no state handler is set. ReadFirmwareUpdate and ExtractFirmwareZip still return null in that case. The retry logic is unchanged: in CheckClients, a true answer from the handler waits 5000 ms and runs the check again. A false answer either falls through to the per-client check or returns false, depending on the branch. In CheckMaster, a true answer disposes the master and rebuilds the device list with no pause. Progress stays guarded by a null check and only fires when the value goes up. With four files the steps report 25, 50 and 75, and 100 is never reached in that loop. The entry point wraps the progress delegate in VisuPress.PercentProgressCallback and leaves it null when none is given, so the guard still matters. After extraction, the extraction folder and not the archive path becomes the stored firmware path. ExecuteFirmwareUpdateAsync clears that path to "" at the start of each run.

Other code has to follow. UpdateOperation.GetInfoString must accept the string-resource delegate instead of the board setting, and I need to check its signature and every caller. I also need to confirm that nothing left in this file uses types from the removed usings, such as CRC helpers or FTDI wrappers. If something does, it needs a local equivalent or the using stays.

I'll leave the rest of this file alone: the pragma lines, the German comments and the message texts like "To many clients found". This is a wiring change, not a rewording.

A test should run ExecuteFirmwareUpdateAsync with recording stubs and check several things. ExtractingUpdatePackage and ProcessingUpdatePackage states arrive through the supplied callback. Progress values go up through the supplied delegate and skip repeats. The info string passed back with FinishProcessUpdatePackage is built from the supplied resource delegate. A null state callback gives -2. In CheckClients, a handler that returns false on a count mismatch ends with false and no retry, and one that returns true triggers a second check. The stored firmware path should equal the temporary extraction directory after unpacking.